ImportExportLib and the WelveRix code around it carry stale `using` directives for CommonLib namespaces that are gone or no longer needed. `CoordinateType` is also ambiguous in shapefile export code. The project needs to build cleanly again without changing how export behaves.

This file imports CommonLib.EventTracking, CommonLib.WorkAndRest and CommonLib.WorkAndRest.Nmea2000. Nothing here seems to use them, and they probably no longer resolve now that CommonLib has been reorganised, so I'll drop them. The bigger problem is `fs.CoordinateType = CoordinateType.Regular`. The file brings in DotSpatial.Data, and it also sits in namespace ImportExportLib, which has its own `ImportExportLib.DotSpatial` namespace. That makes the bare name fragile: another imported namespace probably also defines a `CoordinateType`, and then the compiler cannot pick. I'll write `global::DotSpatial.Data.CoordinateType.Regular` so the reference is unambiguous however the imports change, rather than adding an alias that other files would each need.

The same fix belongs in the other feature-set writers: the boundary upload to John Deere and the zone polygon export. Other files need their dead usings trimmed and a few names qualified or aliased, such as `Range`, `FieldInfo` and `IO.DiagnosticsLogger`. The test is that the solution compiles and the exported shapefiles keep Regular coordinates and the same projection.